In the delete-account flow, the result of the account deletion call is stored in a variable named `changeResult`. The name reads as if it came from a change-password or change-settings flow, which misleads readers. The variable should be named for what it holds, with behaviour unchanged.

After the user confirms `Strings.DeleteAccountPrompt`, the handler awaits `_authService.DeleteAccount()` and stores the `Result` in `changeResult`. On `Failure` it shows `Strings.ErrorDeletingAccount` with `changeResult.Error.ErrorCode` and returns. The logic is fine. The name is the problem, because it suggests a different operation, probably copied from a neighbouring change handler. I'm renaming it to `deleteResult` so it matches the call and the error string.

This is part of a wider cleanup across the view models. Terse names like `r`, `r1`, `r2`, `u` and `unit` are becoming `unitIdResult`, `eventsResult`, `unitResult`, `unit` and `unitRequest`. I'm keeping it to a local rename in this file: the type stays `Result`, and the condition, dialog call and early return stay as they are. No new test is needed beyond confirming the project builds and the existing delete-account failure path still shows the same error.